The protocol factory still hands out the transparent ("transp") and text ("textprotocol") protocol builders. These protocols are being dropped and should no longer be creatable from configuration. Only the NMS protocol, including its deprecated name, should remain. Any other name, these two included, should be reported as unsupported.

The factory matches a "protocol" group out of the settings string. It first maps NmsProtocol.NMSProtocolDeprName to NmsProtocol.NMSProtocolName, then switches on the result. Today the switch has cases for "transp" (TransparentTrnBuilder), "norvinia_nmsg1p2" (NmsProtocol) and "textprotocol" (TextProtocol). Each case builds the object from the dictionary and sets ProtocolSettings. Since these protocols are going away, I am deleting the "transp" and "textprotocol" cases and leaving the NMS case as it is. Those names then fall through to the existing unsupported path that the comment above the switch mentions.

I am not keeping the cases in place with a custom error, because the default path already covers unknown names. What else needs to change is probably the TransparentTrnBuilder and TextProtocol classes themselves, plus any configs, docs or tests that still use these names, but that still needs a look. Tests should check two things. "transp" and "textprotocol" now reach the unsupported exception. Both the current and the deprecated NMS names still return an NmsProtocol with ProtocolSettings set.